The tag picker test never checks that clicking a column header sorts the tag list. I want the test to cover sorting by the description column and the reversal on a second click, so that a regression in header sorting gets caught.

The test builds an aaTagPicker, applies a filter and checks that the list holds 4 items, then moves straight on to picking. Header sorting goes untested. The handler lvTags_ColumnClick is non-public, so the test has to reach it by reflection (BindingFlags.Instance | NonPublic) and invoke it with the list as sender and a ColumnClickEventArgs for column 1, the description column. The list looks virtual, with its data in an aaRequest stored in list.Tag, so I check order through GetTag(0).Name rather than through ListViewItems.

The test should pin down two things. A first click on the description header puts "Pick.Batch" at the top. A second click on the same column reverses the order and puts "Pick.Level" first. Those two names depend on the descriptions in the test fixture, so I still need to confirm they really sort that way. I keep the sort checks after the filter, which leaves four rows, and before the picking section. That section probably works on selection, which may not depend on order, but I should check it still passes once the list has been sorted.